The file properties dialog formats byte sizes for the selection's total size and size on disk by calling the formatter through the `Rename` module. The formatting helper should come from a single shared file-system location so every properties display formats sizes consistently.

Right now `staSize.Text` and `staDataSize.Text` get their human-readable size from `Rename.FormatBytes`, applied to `TotalSize` and `SizeOnDisk`. The raw byte count is appended with a format string whose text is unclear to me, so I leave that part alone. The detail grid in another part of `dlgFileProperties` also needs a byte formatter for the file size row. Tying size formatting to the `Rename` module is an odd dependency for a properties dialog. I want both spots to call the same formatter.

I'll point both status labels, and the detail-grid row, at `RenraRia.File.FileSystemInfo.FormatBytes` instead of keeping the call through `Rename`. I'm not duplicating the helper locally. Other callers of `Rename.FormatBytes` probably exist and still need a look. A test should check that formatting 0, small, and very large values gives the same output as before in both labels.